When paths are built for a single component's animation targets, the per-attribute "pre-extrapolate as default" setting is dropped. The no-argument overload honours it. Curves such as a foot analyzer's isLocked should keep their declared pre-extrapolation behaviour whichever way their paths are collected.

Today GetPathsForAnimationTargets(EntityComponent) builds an AnimatableAnimationTargetPath for each AnimationTargetAttribute member. It sets component, attribute, property, isScale and, for sub-targets, subProperty. It never copies preExtrapolateAsDefault from the attribute, so the path keeps the field's default. The doc comment even says so, contrasting this with the no-argument overload, which apparently does carry it over. That mismatch looks like an oversight rather than a deliberate rule. I'll assign preExtrapolateAsDefault = att.preExtrapolateAsDefault in both the sub-property branch and the plain-member branch, and drop the sentence in the summary that describes the old behaviour.

The test should use a real component whose attribute sets the flag. BipedGaitFootAnalyzerComponent's isLocked target probably does. The test adds that component to an animatable entity, fetches paths through the component overload, and asserts that the single path tagged "isLocked" reports IsPreExtrapolateAsDefault() as true.